The lot is signed before its InfDeclaracaoPrestacaoServico declarations, so the lot's signature does not cover the declaration signatures added afterwards. A verifier checking the lot signature sees content that changed after signing. The order should make the lot signature cover the signed declarations.

Right now, when a certificate is present, AssinaXML runs first on the LoteRps element and then on every InfDeclaracaoPrestacaoServico element, both times in the same doc and keyed on the Id attribute. The declarations sit inside the lot. That means the second call adds Signature elements inside content the lot's digest was already computed over. The lot signature then no longer matches the document we send. The fix is to swap the two calls, so the declarations are signed first and the lot signature is computed last over the final content.

Both calls still happen before schema validation. The outgoing text is still rebuilt from the signed DOM afterwards. With no certificate nothing is signed. I'll update the comment to explain the order. A test should sign a lot containing several declarations and then verify the lot's signature against the final document.